Several async service contract methods for adding locations, namely BeginAddSingleLocationData, BeginAddMultipleLocationData and BeginAddCopiedLocationData, name their final state parameter just "p". Their XML docs repeat that name. The name says nothing, so anyone reading the contract or the generated documentation has to guess that it is the usual async state object. Please give that parameter a clear, conventional name in these declarations and their docs, to match the Begin/End pattern used elsewhere. The contract's behaviour and the operations it exposes must not change.

In this interface, the three location-adding operations follow the classic Begin/End async pattern and are marked OperationContract(AsyncPattern = true). Each Begin method takes its operation arguments, then an AsyncCallback named callback, then an object named p. The XML documentation for each already describes p as "The state of the operation", so the meaning is known. Only the identifier is opaque. A reader has to get to the doc line, or already know the pattern, before seeing that p is the caller's state object that comes back on the IAsyncResult.

The fix is a rename of p to asyncState in BeginAddSingleLocationData, BeginAddMultipleLocationData and BeginAddCopiedLocationData. The matching param tags need the same rename, so the documentation keeps pointing at a real parameter; a stale param name would produce a doc warning. I considered "state", which the framework itself often uses, but asyncState says more about the role and matches the IAsyncResult.AsyncState property the value ends up in. The same rename is going into other contracts in this namespace, such as BeginUpdateHiddenLocations and BeginDoesOrganizationUseOldIntegration. Keeping one name across all of them matters more than the exact choice.

I also need to check that this is safe on the wire. With AsyncPattern, WCF builds the operation's message shape from the parameters before the callback and state pair. The trailing AsyncCallback and object are not serialized, so their names do not reach the message contract. Renaming them should leave the service contract unchanged for existing clients. Positional C# callers are also unaffected. The one case that could break is a caller passing the argument by name, for example "p: something". That is unlikely for a state object, but I will still search the solution for such calls, and for any implementing class whose parameter named p is echoed in its own docs, so the names stay consistent there too.

The nearby summary comments can stay as they are. They describe singleInputNumber, the tuple list with siblingNames, and the copy behaviour, and none of them mention the state parameter. Nothing else in these method signatures changes: not the fault contract attributes, not the argument types, and not the order.

For verification, the important check is that the build produces no documentation warnings for mismatched param tags on these three methods. It is also worth confirming that the generated contract description, or a service reference regenerated against it, is the same as before, so the rename is clearly cosmetic. A simple compile-time check that a client proxy still calls the Begin methods positionally with a callback and a state object, and gets that object back on the result, would pin the behaviour down. Beyond that I don't see a meaningful runtime test, because the logic itself does not change.